The guard in `CalculateLeftVentricleVolume` compares a boolean to `true` on top of the `slices` type check. The comparison is redundant and makes the condition harder to read. Simplify the condition so it reads cleanly, and keep the volume calculation's behaviour exactly the same.

The guard in `CalculateLeftVentricleVolume` checks several things. It checks that `apexPoint`, `bottomLine` and `slices` are non-null and have exactly the types `Point`, `Line` and `Line[]`. It checks that `slices` is non-empty and that `cmPerPixel` is positive. The `slices` check is written as `slices?.GetType() == typeof(Line[]) == true`. Because `==` is left-associative, the first comparison already yields a plain bool: a null `slices` gives a null `Type`, which compares unequal to `typeof(Line[])`. The trailing `== true` therefore adds nothing. It looks like a leftover from nullable-bool handling, and dropping it gives the same truth value in every case.

I keep the rest of the condition as it is, including the now-redundant `slices != null`. Folding that away or rewriting the checks as `is` patterns would also change how subclasses are treated and widen the edit. Any tests should pin down that behaviour is unchanged. Null or empty `slices`, a wrong-typed argument and a non-positive `cmPerPixel` should still skip the calculation and leave the volume at its initial 0. Valid inputs should still enter the calculation.